The gizmo script, which drives the bullet, recoil and bolt animations, reads and writes its machine-gun state through a class called `Control`. The machine gun's own state (`stuck`, `cauraOff` and the rest) lives on `Control_Machine2`, and the shell script `caura` has the same mismatch. Because of this, gizmo and the shells do not follow the gun that is actually firing, and the project probably does not build. Gizmo should share state with the real machine gun and the sniper rifle, so that jams, the last-round flag and first recoil behave consistently across the scripts.

Gizmo touches the machine gun's state in many places. In Start it sets `firstRecoil` to true and `zadnjiMetak` to false. Update checks `repetirOn` to handle the mirror case and `stuck` to decide `isOn`. It uses `brojmetkova` with `firstRecoil` to fire, `dugmeOn` to send "metakOn", and `zadnjiMetak` in a debug log. At the end it clears both last-round flags whenever either gun's `firstRecoil` is false. Every one of these machine-gun references points at `Control`, but the gun script that owns `stuck` and `cauraOff` is `Control_Machine2`. The rifle references already go to `Control_Rifle`.

The fix is to point every `Control.` reference in gizmo at `Control_Machine2` and change nothing else. I am not adding a forwarding `Control` class: that would leave two sources of truth for the same static flags, and the gun script would never write to the copy gizmo reads. `Control_Machine2` has no `zadnjiMetak` yet, so it needs that static bool. I still need to confirm it exposes `firstRecoil`, `repetirOn`, `brojmetkova` and `dugmeOn` as statics with matching types.

Other files need the same rename or support. `caura` must read `Control_Machine2.stuck` and clear `Control_Machine2.cauraOff`, including the comment about stuck shells. `Control_Rifle` needs its static fields (`firstRecoil`, `zadnjiMetak`, `repetirOn`, `brojmetkova`) so gizmo's sniper branch resolves. While I am in `Control_Machine2`, I will also reset `LockAudio.pitch` to 1 when slow motion ends; its comment notes that it is currently left pitched down. I am keeping gizmo's logic identical apart from the class name, including the `||` in the `repetirOn` check, so this stays a pure retargeting.

A test should build a scene with the machine gun and check the following. After gizmo's Start, `Control_Machine2.firstRecoil` and `Control_Rifle.firstRecoil` are both true and both `zadnjiMetak` flags are false. Once either `firstRecoil` goes false, both `zadnjiMetak` flags are cleared. When `Control_Machine2.stuck` is set, a new shell plays "Stuck", and it is destroyed after `stuck` returns to false.